The email subscription on the info screen always uses the hardcoded MailChimp placeholder key and list id. Nothing outside the controller can point it at a real account or a local test server. The key and list should be settable per scene, without editing code.

Right now OnEmailSubmit constructs MailChimp with the literal strings "YOUR_MAILCHIMP_API_KEY" and "YOUR_MAILCHIMP_LIST_ID". The only way to change where subscriptions go is to edit the source. The host's scene builder creates the InfoScene and wants to hand it a known key and list, localkey-us1 and news, matching the MailChimp replacement it starts. With literals in the method, it has nothing to set. I'll make ApiKey and ListId public fields on InfoSceneController, like the existing Input field, so the inspector or a builder can assign them. I'll keep the old placeholders as their defaults so unconfigured scenes behave exactly as before.

The request, the message creation and the Response handler are otherwise untouched. A test should build the InfoScene and set the fields. It then submits an email and checks that MailChimp receives that key and list id. It should also check that an unset controller still sends the placeholders.